On Mono, picking a type by its name in the branch-model grid does not save correctly. The Type column is a dropdown that shows names such as "室外侧三管分歧管", but the Type field stores a key. Because that field is text, the chosen name is written into it as-is and no data error comes up. Whether it is a new row or an edited one, the saved row should hold the key of the picked item.

Our DataGridView subclass already handles dropdown commits on Mono in OnDataError. When Mono parses the displayed name into a field that accepts no text, it raises a data error. The handler stores the selected item's value and ends the edit. A text field like Type takes the name without complaint, so no data error fires and the name itself gets saved. I will catch this in OnCellValueChanged instead. The check applies only on Mono, only when the editing control is a ComboBox on a DataGridViewComboBoxColumn with a ValueMember, and only for the current cell. It fires when the cell now holds exactly the box's text and the SelectedValue differs from that text. In that case it writes SelectedValue back and returns. The text comparison keeps the second change event, raised by that write-back, from looping. The ValueMember check skips plain text lists where the name is the value.

The test should cover both paths in FrmBranchModel. In a new row it types "FQ-T01" and picks index 3. In row 9 (FQ-M01) it picks index 2. It then moves the current cell away and checks that the formatted values still show the names. After clicking OK it expects only message 5003. Finally, BranchModelHelper.GetBranchModel for AreaId 1 should return "2" and "3", not the names.